The level-based EXP conversion curve barely works: the player's level divided by MaxLevel is evaluated as a whole number. Below MaxLevel, every level reads the curve at 0. The curve should be read at the player's fraction of MaxLevel, so the rate scales gradually with level.

CalcuatePlayerExp computes dungeonLvl as currentLevel / PlayerLevelExpConfig.MaxLevel. Both are ints, so this is integer division. With MaxLevel 50, level 35 gives 0, and the curve only ever sees whole multiples of MaxLevel. The doc comment even says so, so the curve shape between keyframes has no effect. The fix is to cast currentLevel to float before dividing. That gives 35/50 = 0.7. Evaluate expects a float anyway, and the exp formula and log line stay the same. I could instead rescale the curve's keys to level units, but that would change what the curve means for designers. I'll rewrite the doc comment to describe the fractional behaviour.

For a test, I want a curve that is nonzero mid-range, a level that sits at a known fraction of MaxLevel, and a check of the EXP the player actually gets. If the curve reads 1 at level 5 of 10, the base rate is halved, and a 70 EXP drop gives 3.5. CurrentXP should probably show the whole part, 3. A zero MaxLevel would now give infinity or NaN instead of a divide-by-zero exception, which is probably worth a look in the config.